The rule for "which items are lying at an address" is written out twice, once in the example's address report and once in Game.Lying, and the copies disagree on items with no node. I want one shared definition so both always list the same items.

Today the report builds its list from City.Data.interactableDirectory. It keeps items whose inInventory is null and whose node?.gameLocation is the address. Game.Lying repeats that filter but reads it.node.gameLocation without the null check, so it would probably throw on an item with no node, where the report just skips it. Having the rule in two places is what let them drift apart. City already owns Data and Find, so I'll give it a single null-safe query that returns the Interactables at a NewAddress. Each caller then does its own projection: preset for the report, name for Lying. Making the query return names or presets instead would force one of the two callers to lose what it needs.

While I'm in City's setup I'll drop the unused hotel local and keep the "Hotel room" address. A test should check three things. An item with a null node makes neither path throw. An item in someone's inventory is left out. An item at a different address is not listed.